Several helpers in the feature-table functions give wrong or empty results in ordinary cases. SelectByAttributes returns null for DXF and error-XML sources unless a matching .shp file happens to exist, because it checks only for the .shp name. A topology check stops at the first point feature and ignores every row after it. The union of a one-row table comes back null rather than that row's geometry. Deriving a directory from an entity name fails when the name's case differs. All of these should work for the normal inputs.

The existence check in SelectByAttributes always adds ".shp" unless the name already ends in it. Its summary comment even warns that it looks for the .shp name for the DXF and XML types too. So a DXF or FoutenXML source is rejected unless a shapefile of the same name is next to it. I will choose the extension from itemType: ".dxf" for DXF, ".xml" for FoutenXML, and ".shp" otherwise. The rest of the check stays the same: add the extension when the name doesn't already end in it. Then I will rewrite the comment to match. A test should read one shapefile, one DXF layer and one error XML through this same call, each with no stray .shp beside it.

In the loop that converts each fdrSelf geometry to NTS, a Point leads to break. That ends the whole loop, so any line or polygon rows after the first point are never checked. The intent is plainly to skip points, so continue is correct. In the directory derivation, entityA is cut at the last occurrence of entityB. When the cases differ, LastIndexOf returns -1 and Substring throws. entityB is probably already lowercase, so I will search a lowercased copy of entityA. The original casing of the directory part is kept, since the cut is still taken from entityA itself. I should check whether entityB is ever given in mixed case.

The union routine puts row 0's geometry into accumulated, then loops to Count-1 and reads row i+1. A one-row table never enters the loop, and union stays null. Setting union to accumulated before the loop fixes this. The loop comment needs the matching update. Tests should pin down three things: a one-row union returns that geometry, a point that comes before a polygon no longer hides it, and a mixed-case entityA works.